The example program only sets up logging and then exits, so it never shows any of the library's spreadsheet features. It should open the spreadsheet import dialog for the MEMBER table described in Config/ExcelDataConfig.xml and stay open, giving users a working starting point.

Right now `Main` initialises the client logger, writes "example started" and enables visual styles. Then it returns, so the process ends without showing a window. The import entry point is `ExcelOperation.ExcelToDB`. I plan to call it with "member" and leave the other four string arguments empty. That way the example uses only what the config file declares for that table, with no extra filters or paths. I will also update the class summary so it says what the program does.

After that call I pass `Application.OpenForms[0]` to `Application.Run`. This assumes `ExcelToDB` leaves its form open and returns without blocking. If it shows the dialog modally instead, `OpenForms` is probably empty by the time it returns, and indexing it throws, so I need to check which one it does. I also need to check that the lookup of "member" against MEMBER in the config ignores case. Config/ExcelDataConfig.xml also has to be copied next to the example's output. A test should pin down that, for this table, exactly one visible form stays open after the call returns.